With Tai set to automatic, Power is recomputed from whichever side has all its values given. When that result comes out zero or negative, Power should keep its previous value. The code currently relies on the Power setter for this, and a bad value can still end up as the new Power. Two other spots also give wrong results. In the flow-rate iteration, the channel mass flow uses a stale specific heat. A search that tries several pass counts leaves NoP changed afterwards. Results should be physically consistent, and state should be restored after these searches.

In the Tai-automatic branch, Power is recomputed as ssHeatCapA·MassflowA·(TAi−TAo) from side A, or as ssHeatCapB·MassflowB·(TBo−TBi) from side B. It is then assigned whenever it differs from the current value by more than 0.001. The comment says the Power setter keeps its old value for results ≤ 0. I would rather not depend on a setter side effect, and I still need to check whether it actually rejects those values. So I will guard both assignments at the call site with tTemp > 0 and reword the comment so it says that such results are simply not written. Both sides need the same guard, or the behaviour changes depending on which side is complete.

In the iteration that adjusts SS4 and takes tempss as the mean of SS3 and SS4, MCh1_m is divided by Cp1. Cp1 was evaluated at some earlier temperature and does not follow tempss. I will evaluate the specific heat of FluidA at tempss through PropertiesBrine.SpecificHeat, divide by 1000 as elsewhere, and use that Cp2 in the mass-flow formula. I still need to confirm that reusing Cp2 here does not clobber a value that is needed later in the routine.

Further down, after a search loop, TAo is reset to old but NoP is not reset, even though old_np holds its saved value. The following do-loop, which steps down by 0.1, then runs with the wrong pass count. Restoring NoP next to TAo fixes that. Tests should cover three things: a negative side-A or side-B power leaves Power unchanged; MCh1_m reflects the specific heat at the mean temperature; and NoP equals its entry value before the step-down loop starts.